Pushing or popping a plain class with public fields through the generic stream calls doesn't work today. No field accessors are built for the type, so nothing is written or read for its fields. Plain data classes need to round-trip field by field, in declaration order, with no hand-written marshalling code.

CObjectOctMarshal<T> marshals through its m_oFields array, but nothing ever fills it. So an object of a plain type has no per-field handling. The other pieces are being wired up as well: COct<T>'s static constructor now falls back to CObjectOctMarshal for types that are not primitive, enum, IOctData, pair or collection, and CClassField and CStructField gain a constructor that takes a FieldInfo and write the decoded value back. Those pieces stay useless until this marshal builds its accessors. I'll fill m_oFields in a constructor. It reflects over the public instance fields, orders them by MetadataToken to get declaration order, and uses Activator to create CStructField for value-typed fields and CClassField for reference-typed ones.

Ordering matters because GetFields doesn't promise any order. Sorting by MetadataToken is probably enough for a single type, though inherited public fields from a base type may need a look. Private fields and properties are skipped on purpose. A test should round-trip a class that mixes an int, a string, a List<int> and an enum, and then check that PopIndex ends equal to Size.